The transfer view model exposes the transfer fee but nothing about recurring instructions. A recurring transfer's details screen has no way to show how often it runs or whether the amount is debited at every run. Users reviewing a standing instruction need both facts.

The view model in LorvaVel.Corporate.ViewModel.Transfer already exposes display values such as TransferFee. Each one is a backing field plus a property whose setter raises OnPropertyChanged with the property name. It has nothing for a recurring instruction's frequency (the instruction's 1328 value) or its payment mode. So the view has nothing to bind for those two lines, and the data is probably dropped on its way from the instruction to the screen.

I am adding two string properties, TransferFrequency and DebitLabelValue, in the same pattern, so bindings update the same way the fee does. I keep them as strings rather than enums. The view only shows text, and the mapping from the instruction's codes to labels probably belongs where the instruction is read. That code and the view bindings still need a look, because they must set and consume these values. For a one-off transfer the values simply stay null, and the view should hide or blank those rows. A test should check that setting each property raises PropertyChanged with the exact name, since the names are literal strings that could drift from the property names.